Splitting a polygon at cusps can hang forever once fragments are waiting in the recursion buffer and the current polygon needs no further split. Separately, after leading zeros are pushed away, the tracked range grows instead of shrinking. Both should give correct results.

The cusp-splitting routine runs a do/while that continues while restfragmente_RecursionBuffer.Count > 0. Inside, one branch hands the remainder to restrest.AnCuspsTeilen, which can push more fragments into that buffer. When that branch is not taken, nothing takes a fragment off the buffer and poly never changes. The loop condition then stays true and the same work repeats forever. I will add an else branch. When the buffer is non-empty, it takes its Last() element as the new poly and calls RemoveLast(), so every pass either recurses or makes progress. An empty buffer falls through and the loop ends normally.

In the zero-handling code, wrapper.Wegschiebe moves the digits by nullen, so the range has that many fewer characters. Calling EndeErweitertUm(nullen) extends it instead, so it should be EndeErweitertUm(-nullen). Tests should cover a polygon whose remaining fragments need no further split and check that the call returns with every fragment accounted for. They should also cover a number with leading zeros and check the final range bounds.